The reward-spray script keeps a single integer field, `m_count`, that decides which pooled object the next coin, gem or AF currency animation uses. The name suggests a quantity, but the field is really a rotating slot index shared by all three pools. Because of that, anyone reading or changing the spray logic can misread it as a tally of spawned items. Please rename it, and update the nearby comments, so its role as a pool position is plain. Runtime behaviour must not change at all: same start slot, same stepping, same wrap-around.

Today `m_count` is set in `Awake` to a random value from `Random.Range(0, m_CoinObjCount.Length - 0)`, so successive rewards start at different slots. After that, `SetCoin`, `SetGem` and `SetAF` each work the same way. They step it once on entry and wrap it to 0 if it runs past the last index of their own array. They then use it to pick `m_CoinObjCount[...]`, `m_GemObjCount[...]` or `m_AFObjCount[...]` for each item. After every item they step and wrap it again. So the value is always a position in a pool. It never counts anything the caller would care about, and the arrays are what carry the "Count" suffix.

That naming is the whole problem. A reader who sees `m_count++` inside a loop over `i_quantity` will likely take it for the number of items sprayed. They might then try to reset it per call, or compare it to `i_quantity`, and that would break the rotation through the pool. The existing comment in `SetCoin` already has to explain that the value is shared and wrapped per pool, which is a hint that the name isn't doing its job.

I'm choosing a straight rename to `m_PoolIndex` and leaving the logic alone. I could also give each pool its own index, since the code suggests that by wrapping one shared value against three different lengths. But that changes which slot each spray uses and how rewards interleave, and that goes beyond a clarity fix. The shared, per-pool-wrapped behaviour stays exactly as it is. I'm also leaving the `Awake` expression as written, including its `- 0`, because touching it isn't needed for the rename. The new name says "index", fits the "Pool" wording in the `Awake` comment, and follows the `m_` prefix convention.

On scope, the field has no access modifier, so in C# it is private to this class, and every use should be in this file. That covers `Awake` and the three spray methods, both the entry step-and-wrap and the in-loop step-and-wrap. I still want a quick project-wide search for the string "m_count" to catch any reflection or string-based access, though I expect none. Since the field is a private int without `[SerializeField]`, Unity probably doesn't serialize it, so renaming it shouldn't drop any saved scene or prefab data. That's worth confirming in the inspector. The comment in `SetCoin` that names the field has to be reworded to match.

There are edge cases I must not disturb. The wrap checks use `>` against `Length - 1` and reset to 0. The initial random slot is drawn against the coin array's length. And the final item in the coin and AF loops gets the floored remainder rather than `onceMoney` or `onceAF`. Every one of those conditions should read the same after the rename, with only the identifier different.

Tests should show that behaviour is identical. With a fixed random seed and fixed pool sizes, I would record which slot index each `SetCurrency` call hits across a run of `SetCoin`, `SetGem` and `SetAF` calls, and check that the sequence matches the old one. That includes the wrap at each pool's end and the carry-over of the shared index from one pool type into the next. I would also check that the amounts passed to each pooled object are unchanged, especially the remainder on the last coin and AF item.